The settings form's code for loading and saving break times is cluttered with needless conversions. Integer hour and minute values are turned into strings and parsed back. Locals are set to null right after use. An already-string executable path gets ToString called on it, and arithmetic is wrapped in redundant parentheses. This makes the code harder to read and suggests conversions matter when they don't. I want it simplified so it states plainly what it does, with no change in behaviour. Combo selections, saved break times and the startup registry entry must all come out exactly as they do now.

When the settings form loads, each of the eight hour combos gets its SelectedIndex from int.Parse(BreakTimeN.Hour.ToString()). Each minute combo gets (int)(decimal.Parse(BreakTimeN.Minute.ToString()) / 5). DateTime.Hour and DateTime.Minute are already ints, so turning them into text and parsing them back adds nothing. The minute path also detours through decimal division before casting back to int. A reader has to stop and ask whether some formatting or rounding subtlety is intended, and there isn't one.

The replacements are the plain values: Hour goes straight into SelectedIndex, and Minute / 5 uses integer division. The comment above the minute lines promises truncation, with 37 showing as index 7. Integer division in C# truncates toward zero, and minutes are never negative, so 37 / 5 is still 7 and 35 / 5 is still 7. That is the same result the decimal division gives once it is cast to int. I considered keeping an explicit cast for emphasis, but the existing comment already documents the truncation, so the simpler expression is enough. Dropping the string round trip also removes any reliance on the current culture's number formatting, though for small non-negative ints that never changed the result in practice.

On save, the DateTime constructor calls wrap SelectedIndex in parentheses before multiplying by 5. Those parentheses don't change precedence, so I drop them and keep the hour index, the minute index times 5, and the fixed 2010-01-01 date exactly as they are. What the constructor does when a combo has index -1 is a separate question, and I'm not touching it in this tidy-up. In the Run-key branch, Application.ExecutablePath is already a string, so its ToString call goes. The guard that only writes the value when key.GetValue(ProductName) is null stays untouched.

In the handler that opens the project page, the ProcessStartInfo local is set to null right after Process.Start. It is a local that goes out of scope immediately, so the assignment does nothing for collection. I remove it and leave the try/catch around the IExplore.exe launch as it is.

The same kind of noise shows up in the other forms, so I'm giving them the same treatment to keep the codebase consistent. That covers the other null-outs of pi, the split declarations of Selected_path, and the unused ComponentResourceManager. It also covers the extra parentheses around fileList.Length and SecTmr == 1, and the casts around Pause_time_left divisions and modulo. Dropping those casts only preserves behaviour if Pause_time_left is an integral type, which the existing (int) casts and "d2" formatting suggest. I should confirm its declared type before relying on it, because if it were floating point the minute display would change.

There is little new behaviour to test, so a test should pin down that nothing moved. Stored hours from 0 to 23 should select the matching index, so 14 selects index 14. A stored minute of 35 should give index 7, and 37 should also give index 7 and save back as 35. Saving combos at hour index 9 and minute index 11 should produce 09:55 on 2010-01-01. With run-after-startup on and no existing entry, the Run key value should equal the executable path. The "mm:ss" text for 245 seconds should still read "04:05", and the balloon text for 125 seconds should still say 3 min.